The "check for update" command in the menu has no tests. Nothing confirms that it asks for the right version file, that it tells the user about a newer version with its number, abstract and custom note, that it says the program is already up to date when the numbers match, or that it reports a download failure. These paths depend on a remote server, so they can break without anyone noticing. The tests must run offline and get answers they control.

The update check fetches a version XML over HTTP. The test helpers next to FtpServer probably have nothing for HTTP. To drive all three outcomes I need something that serves a chosen body, serves a 404 on demand, and records what was requested. I also cannot change the update code's URL just for tests. So I'll write VersionServer, a tiny server on a loopback TcpListener with port 0. While it lives, WebRequest.DefaultWebProxy points at it, so the program's request reaches it unchanged. Because the request goes through a proxy, the request line carries the absolute URL. That lets the test assert the full "GET http://updates.example/files/xbmp/xbmped.xml HTTP/1.1" line. This is probably an updates.example URL that the test sets, or that the program already uses; it still needs a look.

The server runs on a background thread. It reads the request line into Request, skips headers until a blank line, and replies with Body as UTF-8 and an exact Content-Length. It sends "Connection: close", so each click gets a fresh connection and no keep-alive reuse can confuse the loop. When Body is Nothing it sends a 404, which should surface as "(404) Not Found" in the error message. Dispose restores the saved proxy and stops the listener. The accept loop then ends on a SocketException or an ObjectDisposedException, which I swallow.

The test covers three cases. A higher version number must produce "A new version is available!" along with the number, the abstract and the custom text. The assembly's own version must produce "You have the most up to date version". A missing body must produce the 404 error text.